The slider's node-handling code uses unclear local names. In the color and sprite refresh loops and in the step helper, the value computed for each node is called `oValue`. In the segment-change handler, the desired number of child nodes is called `oChildren`. Neither name says what it holds, so anyone reading or changing the node logic has to work it out again. The names should say what they mean: the value a node represents and the number of nodes wanted. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now three places compute a per-node threshold and hold it in `oValue`. Two of them are the color refresh and the sprite refresh, which compare `oValue <= value` when `SliderExtension.Interactable` is true. The third is `GetStepValue` itself, which starts from `SliderExtension.MinValue`, adds `stepValue * index`, and pins the last index to `MaxValue`. `SegmentChange` computes `nodeSegment + 1` into `oChildren`. It then destroys surplus children from the end with DestroyImmediate, or creates the missing ones from `_childrenTemplate`. The "o" prefix is unclear and carries no meaning. `oChildren` is especially easy to misread as the existing child count, when that is actually `children`.

I'll rename the per-node value to `nodeValue` in all three places so the threshold idea reads the same everywhere. I'll rename the target count to `nodeCount`, which contrasts plainly with `children`. I considered other options. `targetChildren` or `desiredChildren` would also work, but `nodeCount` matches how the rest of the class talks about nodes and segments. I could also have pulled the repeated normal/disable selection into a helper, or folded the two refresh loops together. That is a structural change, though, and goes beyond a naming fix, so I'll leave the loop bodies alone.

The renames are purely local. The variables live inside method bodies, so no signature, property or serialized field changes, and no other file should need touching. I need to be careful to replace every occurrence inside `SegmentChange`. That means both comparisons, the destroy loop's lower bound `i >= nodeCount`, and the `newCount` subtraction. The comparison operators and the `length - 1` special case must stay byte-for-byte identical, so the refresh logic and the count arithmetic do not move. The compiler will catch any occurrence I miss, since the old names will no longer be declared.

Tests should confirm that nothing shifted. For a given `_nodeSegment`, `GetStepValue` should still return `MinValue` at index zero and `MaxValue` at the last index. Nodes whose value is at or below the slider value should get the normal color or sprite. A non-interactable slider should still show every node as disabled. Changing the segment count up or down should leave exactly `nodeSegment + 1` children under `_nodeGroup`.